When the builder menus are rebuilt, the garland and lights toggle buttons that start out switched on show their active marker. The manager still does not know which button is currently selected. Later selection changes therefore can't clear the previously active button's marker, and two buttons can appear selected at once.

Right now, while populating GarlandToggleMenuContent and LightsToggleMenuContent, the loop checks whether togglesToTurnOn contains "garland" + i or "lights" + i. If it does, it activates the first child of placeableButtonToAdd, which is probably the selected indicator. Nothing keeps a reference to that button. Any later handler that wants to switch off the old indicator when a new garland or lights option is picked has nothing to point at. So I'll record the button in currentGarlandButton and currentLightsButton at the point where its indicator is turned on. Searching the menu content's children afterwards would also work, but storing the reference is simpler.

These fields and the click handlers that use them have to be declared and updated elsewhere in the class. If no toggle matches, the field stays unset, so consumers should probably null-check it. If more than one matches, the last one wins. A test should check that after setup each field refers to the button whose indicator is active.